On Mono the serial-port controls in the control module do nothing. Clicking the port combo box does not refresh or act on the port list, and the "打开串口" and manual-debug buttons do not respond. Serial settings and manual debugging need to work the same on Mono as they do on Windows, because the tool has to run on both.

Right now SerialPort_N, Open_SerialPort and MannulDebug all attach Serial_click through the plain Click event. Serial_click only does anything when its EventArgs is a MouseEventArgs. On Windows Forms, Click on these controls probably arrives carrying mouse args, so it works. Under Mono the args are evidently not MouseEventArgs, so the handler silently does nothing. The fix is to subscribe to events that always supply MouseEventArgs. For the two buttons, MouseClick is the natural replacement. For the combo box I can't use MouseClick, because Mono raises none for a ComboBox, so I hook MouseDown. MouseDown fires as the dropdown opens, which is the right moment for a port-list refresh anyway. I leave SelectedIndexChanged attached as it is.

I could rewrite Serial_click to branch on sender instead of the args type. That would touch more logic, and I'd still need to look at how it uses the mouse args. A test should check, under Mono and under .NET, that opening the combo, clicking "打开串口" and clicking the debug button each run their action exactly once. On .NET no duplicate firing should appear now that Click is gone.